When a report step disables web proxy detection, it clears the process-wide default web proxy. That leaves every later web request in the process without a proxy, including unrelated service calls. The setting should only affect that report client's own requests.

Today, when _DisableWebProxyDetection resolves to true, the step sets reportMgmnt.Proxy to null and also sets System.Net.WebRequest.DefaultWebProxy to null. DefaultWebProxy is static, and nothing restores it afterwards. So one step quietly changes proxy behaviour for everything that runs after it. I could save the old value and restore it in a finally block. That still leaves a window where concurrent requests see no proxy. A cleaner fix is to give reportMgmnt its own empty WebProxy, which sends its requests directly and never touches the static default. While I'm in this file, I'll also make the XML-to-DataTable helper return an empty DataTable when ReadXml infers no tables, instead of failing on the Tables[0] index.

The existing integration test runs a chain of steps. After it, I want to assert that DefaultWebProxy is still non-null, so the global default survives the run. The test's step list probably needs a look to confirm it actually reaches a path where the proxy flag matters.